The statistics window misbehaves after File > Save or Save As and shows readings swapped. After saving under a new name, the window title keeps the old document name instead of the new file. Titles and the remembered save folder are built by splitting on a backslash, so on systems with a different path separator the title is the whole path and the folder is wrong. The remembered folder also goes under the old registry key. Finally, clicking a point shows the predicted and lab values the wrong way round. Saving, titles and the point readout should all be correct.

Right now the open routine sets the title by splitting fileName on a literal "\" and taking the last part. The save routine writes the file and adds it to the MRU list. It then rebuilds the folder by joining every part but the last with "\", stores that in SaveDirectory and the registry, and sets Me.Text to FileManager(FileIndex).Name. Nothing updates that entry's Name with the path just written. So a first save, or a save under a different name, leaves the window titled with the old name, and the FileManager entry still points at the old one.

The separator problem comes from hard-coding the backslash. On a system that uses "/", the split returns one piece. The title becomes the full path, and the folder-rebuilding loop, which runs to UBound - 1, gives an empty SaveDirectory. I could switch to IO.Path.GetFileName and GetDirectoryName. But the existing loop keeps a trailing separator, and SaveDirectory probably relies on that. So I keep the same split-and-join shape and only use IO.Path.DirectorySeparatorChar. That leaves the Windows output the same as today. The other forms with the same pattern (the con-file and K-values forms) get the same treatment. The con-file form also needs the same Name assignment after its write.

The registry path moves from the BRARORIA-101RZRZ key to ZX-101RZRZ under Veldevex. The value most likely has to live where the rest of the application reads SaveDirectory from, but I still need to check where it is read before relying on that. For the point readout: Series4's marker is placed with XValue = x and YValues(0) = y, which suggests y holds the prediction and x the lab value. Yet both the debug line and the Title2 footer label x as "P" and y as "L". I swap the labels only and leave the marker positions as they are.

Tests should save a new document into a real folder under HOME. After the first save, the window title should equal the saved file name. Reopening through the first MRU item should load that same file. SaveDirectory should end with the platform separator and match the folder used. A point-click check should show the footer "P:" value as y and "L:" value as x.